The check that turns on database execution timings, preview updates, the duplicate warning and the intro dialog still compares the workbook's user mode against the old `DocumentUserModes` enum. The project is moving to shared definitions, and this comparison needs to use the same document-mode type as the rest of the add-in. Design-mode workbooks in production must keep enabling these features.

Right now `_bShowDatabaseExecutionTimesInPopup` is true in two cases: when the add-in's `objApplicationMode` is anything other than `SSApplicationMode.Production`, or when `_objSSWorkbook.objDocumentUserMode` equals `DocumentUserModes.Design`. Elsewhere, references such as `AddinUtilities.PRODUCT_NAME` and `AddinUtilities.URL_BUY_NOW` are being replaced by shared constants. `objDocumentUserMode` is probably typed as `SSDocumentMode` now, so comparing it with the old enum either fails to compile or compares unrelated values. I want to compare it with `SSDocumentMode.DesignMode` and leave the rest of the expression alone, including the production check and the OR.

The risk is in meaning, not syntax. I need to confirm that `DesignMode` is the member that stands for the old `Design`, and that no other `DocumentUserModes` references remain that would stop the build. A test should cover three cases. Production with a design-mode workbook gives true. Production with a non-design workbook gives false. Any non-production mode gives true whatever the workbook mode.